In SkillMaster, the code that restores a skill's cooldown from saved data keeps the remaining wait in a variable called `hoge`, which says nothing about what it holds. Give it a descriptive name so the cooldown restore logic is easy to follow. Behaviour must stay exactly the same.

Right now SkillMaster starts a local int, `hoge`, at zero. When the backend's `nowtime` is nonzero, it sets `hoge` to the skill's saved `usedTime` minus `nowtime`. A zero server time means the time is unknown, so the value stays zero. If the value is positive, the skill is marked `isWaiting` and its `waitTimer` is set to the value. The logic is fine, but the placeholder name hides that this is the remaining cooldown. I'll rename it `remainingTime` and leave the arithmetic, the zero check and the `> 0` condition untouched. That way the guard against an unknown server time keeps working.

This fits the wider cleanup of placeholder locals in the UI classes, such as `num`/`num2` becoming `minute`/`second` in SkillContent. SkillContent reads `waitTimer`, so it depends on it keeping its meaning. It is a pure rename, so any test only needs to check unchanged behaviour. A positive saved difference should start the wait with that timer. A zero or negative difference, or a zero `nowtime`, should leave the skill ready.